When a clone is requested, the meter object value lookup returns a cached value keyed only by the meter object code. Requests for the same code with a different meter type or user group name get a value built for another context. Separately, callers can modify the instance that was stored, which corrupts later clones. Cached values should be kept apart per code, meter type and user group name, and should not be altered by callers.

Today the method checks movCircus by code alone. If it finds an entry and forceUnknown is false and gimmeAClone is true, it returns a Clone of that entry. After building a value it stores mov itself under mov.Code. The value it builds probably depends on meterType and userGroupName, for example through rights management, since disableRightsManagement sits beside the cache. So whichever context called first fills the entry, and every later clone request reuses that one. The stored object is also the same instance that is returned to the first caller, so any change that caller makes leaks into later clones.

I'll build one composite string, "code|meterType|userGroupName", near the top. I'll use it for the lookup, the read and the insert, so the three cannot drift apart. I'll store a Clone rather than mov. That keys on what the method was asked for rather than mov.Code, which is probably the same value. A pipe separator could in theory collide if a part contains "|". That is probably acceptable, but it needs a check. Null parts format as empty. Tests should show that two user groups with the same code get distinct values, that changing a returned mov doesn't change later clones, and that forceUnknown still skips the cache.